In the movie-processing code of the trailers downloader, the per-movie folder path is held in a variable named just `p`. It is used for the poster path, the saved movie.xml, the folder passed to import, and each trailer's file path. With a one-letter name, a reader has to trace back to see what it holds. Give it a descriptive name. Behaviour must not change: same folders, same files, same order of steps.

Right now the method combines `settings.TrailersDownloadFolder` with `movieTitle` into `p`. It creates that directory if it is missing, then builds `posterPath` from it and saves `movieInfo` as movie.xml inside it. It passes the folder to `ImportFolder`, and for each trailer sets `t.FilePath` under it, while `t.TempPath` goes under `tempdir`. So `p` is the movie's destination folder. Nothing about the name says so, and the surrounding comments already talk about the movie folder and the MovieFolder that `ImportFolder` assigns.

I'll rename it to `movieFolder`, in keeping with that wording. This is a pure rename of a local. I considered a helper method to build the path, or storing it on the trailer object. I'm not doing either: the value is computed once and used in this one method, so extra structure would add indirection without making anything clearer. Every use of `p` in the method has to change, including the `Directory.Exists`/`CreateDirectory` pair and the `Path.Combine` calls. I need to check that no other local called `p` exists in that scope, so the new name doesn't clash or shadow anything. I'll leave `tempdir` alone.

The same tidy-up is happening elsewhere: the window's `Window1_Loaded` handler becomes `MainWindow_Loaded`, and the progress handler's reused `elapsedTime` gets a separate `remaining`. No behaviour changes anywhere. A test, if any, should only confirm that the poster, movie.xml and trailer files still land in the same per-title directory under the download folder.